The test helpers have two ways to create a bare GameObject: Scene.Obj and MainScene.Obj. They overlap, and tests use both. I want a single object-creation helper that every test calls, so fixtures read the same way and there is only one place to maintain.

Scene.Obj only builds a GameObject with a name and, if given, parents it to another object's transform. MainScene.Obj does the same job and can also take component types, and many tests already use it for objects like "shell", "Telo" and "metak". Keeping both means two helpers that can drift apart. I'll drop Scene.Obj and route Scene.Add<T> through MainScene.Obj. I keep Scene.Add<T> itself because it is a convenient shorthand for one component. I'm assuming MainScene.Obj accepts a name alone, or a name plus a parent, with no component types. The existing calls like MainScene.Obj("eff_pucaj", gun, ...) suggest it does, but I'll check that parenting behaves the same before relying on it.

Every caller then moves to MainScene.Obj. In this menu test that means the title object, the numbered item objects and their child "text" objects. The menu-parts, weapon-parts and revolver tests change the same way. In RevolverTests, the private Sound helper only wrapped Scene.Add<AudioSource>, so I'll inline those calls and remove it. This is a refactor, so no new test is needed. The existing tests, such as the menu items with child TextObj, have to still pass, which shows that parenting is kept.